In GameSpeed, the slow-down at game over depends on the bare number 2 for the game state, and the timer and comments are named after that number too. Readers have to know what "state 2" means, and the check would quietly break if the state values changed. The game-over slow-motion should be written in terms of the named game-over state. Its behaviour should stay exactly the same.

Right now FixedUpdate compares LevelManager.Instance.gameState to the literal 2. When it first sees that state, it records Time.realtimeSinceStartup into gameState2Time. For the next 2 real seconds it forces both otherTimeScale and Time.timeScale to 0.5. After that it restores gameTargetSpeed, but only if the scale is still below 0.8. lastGameState is updated once, further down, and that update is what makes the window start on the first step that sees the state. The existing Chinese comment already calls this the "must die" phase, so the number clearly stands for game over. I'll compare against GameConst.GameState.GameOver, rename the field to gameOverTime, and update both comments to match. This is the same move being made elsewhere, such as naming the money type in PlayerSystem and using LEVEL_SPACE in MainLevelManager.

This only works if gameState's type can be compared directly with that constant, and if GameOver actually equals 2. I still need to check both in GameConst. lastGameState is an int starting at -1, so it has to stay compatible with gameState. A test should pin down that entering game over gives a 0.5 time scale for 2 real seconds, then restores gameTargetSpeed, exactly as it does today.